The main menu transition handler has magic values hard-coded in many places. Scene names like "SinglePlayer", "HowToPlay" and "Credits" are typed as string literals. The half-second pause that lets the click sound finish before a transition is repeated as 0.5F in every coroutine. The signed-in and not-signed-in status texts are inline format strings. The other scene handlers duplicate the same literals. Renaming a scene, tuning the sound delay or rewording the status text means hunting through several files and risks drift between them. These values should come from the project's shared static data so each one has a single source.

Today each menu action in MM_TransitionHandler starts a coroutine, such as NewGameInternal, ShowHowToPlayInternal, ShowCreditsInternal, QuitGameInternal, ShareGameInternal or RateGameInternal. Each one waits with `new WaitForSeconds( 0.5F )` so the click sound can play out. Where the action changes scene, it then calls PrepLeaveScene and SceneManager.LoadScene with a string literal. The login status update builds its text with inline format strings: "Signed in as {0}.{1}" with the user name and LOGGED_IN_MESSAGE_SUFFIX, and "Not signed in.{0}" with LOGGED_OUT_MESSAGE_SUFFIX.

The problem is duplication. The other handlers use the same literals for the same purposes. SP_TransitionHandler, HP_TransitionHandler and CR_TransitionHandler all have ".5f"/"0.5f" waits and "MainMenu" or "SinglePlayer" scene strings. A typo in a scene name only fails at runtime, when LoadScene can't find the scene. Changing the sound delay needs edits in every handler. The project already has a Common_StaticData class with nested groups such as MiscellaneousGameSizes, so that is the natural home for these values.

I will add the missing groups to Common_StaticData. Levels holds the scene names (SINGLE_PLAYER, HOW_TO_PLAY, CREDITS, MAIN_MENU). SoundsReferences.SOUNDS_WAIT_S holds the click-sound delay. MiscellaneousGameSettings gets LOGGED_IN_MESSAGE_FORMAT and LOGGED_OUT_MESSAGE_FORMAT, and the handlers will reference these entries. I considered adding private consts in each handler, but that keeps the per-file duplication the refactor is meant to remove. A ScriptableObject or config asset would be heavier than this needs. The message suffix constants stay local to this class. Only the format strings move, because the format and its placeholder positions are what could be reused.

The values must stay identical so behaviour doesn't change. SOUNDS_WAIT_S must be 0.5. Each scene constant must match the build-settings name exactly. The format strings must keep their placeholder order: {0} is the user name and {1} is the suffix when logged in, and {0} is the suffix when logged out. If a moved format loses or renumbers a placeholder, string.Format will either drop text or throw a FormatException at runtime. The compiler won't catch that. Field initializers like `_sceneNameToLoadAfterAd` in SP_TransitionHandler will reference these statics too, so they must be const or static readonly and available at construction.

The same sweep covers the other handlers and gameplay classes, where it also makes sense to pull out magic numbers: airplane limits in SP_AirplaneSquadron; lives, tap interval and radar coordinates in SP_GameManager; and the ad prep delay, the generic player name and the no-high-score sentinel in SP_TransitionHandler. Each extracted constant has to keep its current value. I should also grep for any remaining scene-name literals, such as the ones the ShowHighScores path may use, to make sure none are missed.

For testing, an edit-mode test can assert that every Levels constant appears in the build settings scene list. Other tests can check that string.Format with each message format produces "Signed in as X." plus the suffix and "Not signed in." plus the suffix, and that SOUNDS_WAIT_S equals 0.5. Manually, each main menu button should still play its click before moving to the right scene.